When I accept another player's breeding request, the two dogs still don't become partners. My dog's record doesn't name the other player, the other dog or that dog's name, and the other dog doesn't point back to mine. A puppy born from the pairing also has an empty profile: it shows no father, mother or generation, and there is no way to go from it to its parents. After accepting, both dogs should record each other as partners. The puppy's profile, opened from my own profile, should name both parents and its generation, and offer a visit button for each parent that takes me to that parent owner's room.

When the "ok" reply to Mia's request goes through, the existing flow raises the bond's baby count to 6 and tells Mia once. It sets no partner link. My dog's data gets no "blu", "bldi" or "blnm" entry, and Lulu's Partner stays empty. The breeding acceptance path probably stops after updating the bond and sending the news, so it never writes either side's partner record. The fix belongs there: at the moment of acceptance, store Mia's id, Lulu's id and Lulu's name on my dog, and set Lulu's Partner to my dog. I'll store the name Base64-encoded with CommonUtils.Base64Encode. That is probably how other names are kept in dog data, but I still need to check it against the neighbouring fields.

The puppy side is a display gap in CatInfo. Its father, mother and generation fields (txtFather, txtMother, txtShiDai) and the two visit buttons need filling from the pup's lineage. The father is Lulu, the mother is my dog, and the generation comes out as "2". A visit button should show only when there is a parent to visit. Pressing btnVisitFather should start the normal room visit to the father owner's room, so the visit reuses the existing flow and the profile gets no separate navigation path. Which parent fields the pup carries, and whether they hold owner ids, still needs a look.

In the first test I'll check the three data entries together as a tuple and check that Lulu's Partner is my dog. Because Partner now persists on shared objects, the finally block must clear both dogs' Partner, or later tests will inherit the pairing. In the puppy test I'll open my profile through UserUi.user and wait for SelfInfo. I'll find the pup's CatItem by its index in MyUserData.dogList, which assumes the item order follows that list. That assumption is worth confirming.

The test then asserts the parent names, the generation, and that both buttons are active. It clicks the father's button and waits, with a generous frame limit, until we are in a room that isn't mine, VisitUserId is Mia, and DarkUi is no longer active.